The result-screen code uses throwaway one-letter names that make it hard to follow. There is a lambda parameter `a` for the loaded music info, `b` for the stage record read back after play, and `m` for the cast error. The gauge animation also copies `currentBeatGauge` into a local called `beatGauge` for no reason. Anyone reading the stage-progress branches has to keep checking which value is the "before" one and which is the "after" one. The code should be renamed and tidied so each value says what it is. Behaviour must stay exactly the same: same dialogs, same gauge steps, same error routing.

This is a readability pass, and it has to leave behaviour untouched. The difficulty-unlock path loads `MusicInfo` for the current music id. Its `SelectMany` lambda names the result `a` and builds the confirm message from `a.Name`. The stage-progress switch reads back the released stage matching `before.Stage.StageId` into `b` in two separate cases. The `None` case builds one tuple running from the old `CurrentBeatGauge` to the new one, capped by the old `MaxBeatGauge`. The `LevelUp`/`Unlock` case builds two tuples: one fills the old gauge to its old max, and one runs from 0 to the new current with the new max. With `before` and `b` sitting side by side, the reader has to work out which is the freshly fetched state.

I'm renaming `b` to `afterStage` in both cases. They are separate block scopes, so the same name does not collide. It also pairs naturally with `before.Stage`, so each tuple now reads as "before value, after value, cap". I'm keeping the existing comment that `First` throws when the stage is no longer in `ReleasedStages`. I'm not changing it to `FirstOrDefault`, because that would alter behaviour, and that is not part of this job.

In the animation coroutine, `beatGauge` is just a copy of the `currentBeatGauge` parameter and is never reassigned inside the loop. That is worth checking carefully: if anything wrote to `beatGauge` mid-loop, dropping the copy would change the interpolation. Nothing writes to it, and `currentBeatGauge` is not written inside the loop either. So I can compute `diffGauge` from `afterBeatGauge - currentBeatGauge` and interpolate from `currentBeatGauge` directly. The `Mathf.Floor` of `diffGauge * (time / Delay_Of_Next_Animation)` stays as it is, and so does the example in the comment: diff 50 at half time gives current+25.

In the error handler, `m` becomes `velronoException`. The `as` cast, the null check, the switch on `Code` and the `Event_Already_Finish` routing to `ErrorHelper.defaultTitleBackError(e)` all stay the same. Note that the handler still passes `e`, not the cast variable, which is fine because they are the same object. The lambda parameter `a` becomes `musicInfo`, and the Japanese message text and color tags are left byte-for-byte identical.

The same kind of tidy-up fits a menu/popup lookup elsewhere. There, `getMenu` and `getPopupWindow` assign `Where(...).FirstOrDefault()` to a `_target` local only to return it, and they can return the expression directly. Its note that a missing name yields null, which then makes callers fail on `SetActive`, stays as it is. I'm not adding a null guard there either.

There is no new behaviour to test, so any checks should pin down that nothing moved. The `None` branch should still yield a single tuple of old current, new current and old max. The level-up/unlock branch should yield the fill-to-max tuple followed by the 0-to-new tuple with the new max. The unlock dialog should carry the music name and difficulty string. The gauge animation should start at `currentBeatGauge` and step linearly toward `afterBeatGauge`. A compile plus a quick result-screen run after a level-up should be enough.